Several handlers in this file use variable names that misstate what they hold, which makes the code hard to read and review. The device-delete handler stores a device id in a variable called `licenseid`. The upload handler builds its folders in `folders1` and `folders2`. The bulk device import keeps the id returned by the insert in `rowsaffected`. The date parser takes a parameter named `b`. I want each name to say what the value is, with no change in behaviour, so nobody misreads a device id as a license id or an inserted id as a row count.

This is a readability pass and nothing more. The request values, SQL statements, parameters and return payloads must come out exactly as they are now. The worst name is in the handler that reads `did` from the request and runs `delete from LicenseDevices where id=@id`. It parses that value into a variable called `licenseid`, so a reader could easily think a whole license is being deleted when only one device row goes. I am renaming it `deviceid`, which matches both the `did` key and the table it deletes from.

In the upload handler, `folders1` is the mapped `~/Uploads` directory and `folders2` is the `License_Uploads\` subfolder beneath it. Both are created if missing, then the file path is built from the second one. I am renaming them `uploadsFolder` and `licenseUploadsFolder`. The second name is also used after the extension check, where `targetFolder` comes from `Path.GetFullPath` with the trailing separator trimmed and is compared with the directory of the resolved `fileLocation`. That reference has to move to the new name, or the method will not compile. The comparison itself does not change.

In the import loop over `output`, each trimmed line is kept in `tmp`, which I am renaming `name` because it fills the `name` column. In the `else` branch, the out value of `DB.ExecuteInsert` is called `rowsaffected`. The `if` branch uses the same call shape and treats its out value as `newLicenseId`, so this value is probably the id of the new row, not a count. It is also what goes back to the client in `AddedRows` beside the name, which looks like a row id. I am calling it `newid`. I still need to confirm in `DB.ExecuteInsert` that the out parameter really is the inserted identity. If it is a count, the old name was right and the client code that reads `AddedRows` has a separate problem to look at.

In `ParseDate`, the parameter `b` becomes `date`, and the XML doc `param` tag has to change with it so documentation warnings stay clean. There is also `User.Current().DateFormatTime.ToString().Substring(0, 10)`. I plan to drop the `.ToString()`, assuming `DateFormatTime` is already a string. Before I do, I need to check its type. If it is not a string, removing the call either breaks the build or changes which overload is used. The `Substring(0, 10)` stays as it is, and it still throws if the format string is shorter than 10 characters, exactly as it does today.

I am keeping this to local renames on purpose. I could pull the folder creation into a helper or share the two insert statements between branches, but that would change structure in a step meant only for naming and make it harder to review. All the renamed symbols are locals or a private method's parameter, so no other file needs to change. I will still search the project for named-argument calls to `ParseDate` using `b:`, since those would stop compiling.

Testing should show that nothing behaves differently. Deleting a device by `did` still removes exactly that one `LicenseDevices` row. An upload still lands in `Uploads\License_Uploads\`, creates both folders when they are missing, and still rejects disallowed extensions and paths that resolve outside that folder. An import with `intLicenseId == -1` still creates one license and one excluded device per line. An import into an existing license still returns each name with the id from the insert. `ParseDate` still accepts dates in the user's format and rejects other strings.